Resetting the settings currently deletes the whole root settings directory without first moving its contents into the backup. Files that are supposed to stay in place are lost, and nothing is backed up. Running the backup again into a folder that already holds earlier files also fails. The reset should back everything up, keep the excluded files in place, and tolerate an existing backup.

The method resets _directoriesExcluded and _filesExcluded at the start. Only ExcludeFile and ExcludeDirectory raise those counts, and this method calls neither, so the check before DeleteDirectory(RootSettingsDirectory) always sees 0 and removes the directory. The existing comment already admits this. The fix is to run MoveDirectoryContent(RootSettingsDirectory, backupDir) as part of that condition, ahead of the count test. Short-circuit order matters: the move has to happen first so the exclusion counts are up to date when they are read. Deletion then happens only when backupDir is non-empty, the move reports success, and nothing was excluded. With an empty backupDir, or a failed move, the directory is left alone rather than wiped. Keeping it in the one condition also avoids a separate flag.

Once the move really runs, collisions in the backup folder become a problem. File.Copy without overwrite throws if the target exists, and File.Move does too. So both File.Copy calls, the one for excluded files and the one in the recursive copy, get the overwrite argument. Before File.Move I delete the destination; File.Delete does not throw when the file is missing. Tests should cover these cases: with no excluded files, the root directory is gone and the backup is complete. With an excluded file present, the root directory stays, the file is still there, and the backup holds a copy. A second run into the same backup folder succeeds. An empty backupDir leaves the root directory untouched.